Across the data-access classes, including bbDATABLOCK, many methods store the result of a query call such as cmd.Select, cmd.SelectFirst or a count conversion in a local variable and return it on the next line. The variable has no purpose, and the names vary from method to method (result, ret, data, rows, o, t, bbDatablocks). This adds noise and hides which methods really do work before returning. The query methods should return their results directly, with behaviour, signatures and existing comments unchanged, so the code is shorter and consistent.

In bbDATABLOCK, most query helpers follow the same shape. They build a bbDBSelectParams or a condition, call cmd.Select, cmd.SelectFirst or cmd.SelectCount, put the result in a local, and return that local straight away. Examples are the overlap lookup used for import, the interval export select, the count methods that read obj.AsLong, the Load, LoadVozidlo and similar loaders that order by CAS_OD, and the lookup by ID_DATABLOCK. Nothing happens between the assignment and the return. The locals are also named differently from file to file: result, ret, array, t, d, o, rows, data, res and bbDatablocks all do the same job. The same pattern is in bbDKEYDATA, bbRIDICI_SMENY, bbKONTROLA, bbSNAPSHOTS, bbSVATEK, bbFIRMA, bbVOZIDLO, bbTRASY, bbSKUPINA, bbLOG, the rights join loaders, bbSTREDISKO and the AetrTOD561 copy. So this is one sweep across the objects layer, not a fix for one class.

The fix is to return the call expression directly. Another option is to rename every local to one name such as result. That would make the names consistent but keep the extra line and the extra noise. Since nothing ever reads these variables after the assignment, removing them is the cleaner choice. The cost is that there is no longer a named slot to put a breakpoint on or watch while debugging. A debugger can still show the return value, so I accept that.

The main point is that behaviour must not change. Each method keeps its declared return type. Where a local was declared as object[] but filled from cmd.Select<bbDATABLOCK>, the value is now converted to the method's return type, just as it was before. I will check each changed method to confirm its signature matches the type the old local had. A few methods do a little work before the return. Those that read obj.AsLong and the one that calls Convert.ToInt32(obj) keep that work inside the returned expression. I am only inlining these conversions, not changing them. The Convert.ToInt32 one differs from its neighbours, and if that difference matters it probably deserves its own look outside this cleanup. The intermediate var obj = cmd.SelectCount(...) lines stay as they are. They are not a direct return of a query, and removing them is not needed for this goal.

Comments stay exactly where they are. That includes the note that for import any overlapping block of the same driver counts as already existing. It also includes the notes in other files: that the rights joins return bbPRAVA objects rather than link rows, that the snapshot intervals are half-open, and that the AetrTOD561 copy keeps only the interval. These explain meaning and are worth more than the deleted locals.

Evaluation order is the only place this kind of change could go wrong. In every case the right-hand side is evaluated once and then returned, before and after the change. No finally block, using scope or out parameter sits between them in the code I am touching. I still need to look at the unchanged files in the same layer to see whether they follow this pattern and should be handled in the same sweep. It is fine if some are left, but the result should not look half done.

No new test should be needed, because nothing observable changes. The existing tests around loading data blocks, counting disks per driver and vehicle, and interval export should pass unchanged. What a test should confirm is that these methods return the same rows, the same first match or null, and the same counts as before. A successful build of the whole solution also shows that no return type conversion broke.